The Bezier fly-in helpers in several windows build the same four-point path but give the two inner control points different and misleading names: to_/from_, top/buttom, temp/gap. Readers misread which point is which. Give them consistent, accurate names everywhere, with behaviour unchanged.

In Fly, the path array is from, then a point at to.x, then a point at from.x, then to. Both inner points sit at from.y minus Constants.gapoffest with z at 0. That array goes to LTBezierPath. The inner points are named to_ and from_, which reads as if they were the endpoints, and the order {from, to_, from_, to} looks like a swap. In the sibling windows, "top" and "buttom" are wrong too, since both points are at the same height, and "temp"/"gap" say nothing. None of these names describe a control point.

I'll rename the pair middle1 and middle2 in Fly, WDrama, WGetProfits and WGameVictory. The order stays as it is, so middle1 is the point at to.x. The names are local, so nothing outside these methods needs to change. I'll leave the coordinates, the array order, the durations and the easing alone so the flight curve is identical. No new test is needed; the paths should be the same as before.